AppLogger's public API uses meaningless single-letter names. `a(string)` returns a named logger, `a(LoggingLevel)` changes the level, and `A(bool)` builds the product and environment summary. Callers such as LogFacade can't tell what these calls do without opening the class. The methods should have descriptive names that say what they do, and behaviour should stay unchanged.

Right now `a(string loggerName)` wraps `LogManager.GetLogger(...).Logger` in a new AppLogger. `A(bool singleLine)` returns product and environment details on one line or several. `a(LoggingLevel)` just forwards to the public `SetLoggingLevel`, so it exists twice under different names. I'm renaming the first two to `GetLogger` and `GetProductInfo`, and dropping the level overload so callers use `SetLoggingLevel` directly. That is better than keeping the old names as shims: the duplicate overload was the source of the confusion, and a second alias would only keep it alive.

Every call site has to move along with this. Inside AppLogger, the setup code that logs product info after configuration now becomes `GetLogger(DeclaringType.FullName).Notice(GetProductInfo(true))`. In LogFacade there are three changes: the debug-level switch, the `StringBuilder` seeded with `GetProductInfo(false)`, and the static `Logger` field. Other callers of these methods probably exist in the project, so I still need a search for them, and the build will flag any I miss. Nothing behavioural changes, so a test only needs to check that `GetProductInfo` respects its `singleLine` flag and that `GetLogger` returns a usable logger.